Two bugs in the extraction-rule user control. A setting with no action extraction rules throws a null reference while field formats are being assigned. After saving a registered setting, the reload shows every registered rule instead of keeping the current narrow-down applied, so the list loses the user's filtering.

When the control applies the view's fields, it sets FormatFields on every HLCExtractionRule. To do that it flattens setting.ActionExtractionRules with SelectMany over each entry's ExtractionRules. If ActionExtractionRules is null, for example in a setting saved before action rules existed or one that never had any, SelectMany throws. The plain rules loop just before it is not touched. I only wrap the action-rule loop in a null check, because skipping the assignment is right when there is nothing to format. I'm not replacing null with an empty list, since that would change the setting that gets saved. Whether the inner ExtractionRules can also be null still needs a look.

After saving, the code calls LoadRegisteredRules on m_registeredSetting.Rules. That reload ignores the narrow-down, so I call LoadRegisteredExtractionRulesWithNarrowDown with the whole setting instead. The selection restore after it probably depends on the item still being in the filtered list, so it needs checking. Tests should cover a null ActionExtractionRules and a save while a filter is active.